The Assimp geometry node no longer builds against the current graphics core. The library has moved on, and the node has not kept up. The `Scene` type is now ambiguous. The immutable vertex and index buffer constructors expect a different set of arguments. The vertex layout presets it names have been renamed. The bounding box helper no longer accepts a raw pointer to positions.

I want the node to compile again and behave as before: GetGeometry should still turn an Assimp scene into a spread of geometries, with the same vertex streams, layouts and bounds. Loaded models in patches depend on it.

Today AssimpGeometryAll caches a `Scene` and rebuilds its geometry spread whenever a different scene reference arrives. For each Assimp mesh it pins the vertex, normal, texture coordinate, tangent and bitangent arrays. From each one it creates a separate ImmutableVertexBuffer, and it creates an ImmutableIndexBuffer from the flattened indices. It then picks a GeometryLayout preset depending on whether the mesh has a tangent basis, texture coordinates or vertex colours. Anything else falls back to a custom layout built from the elements list. Finally it computes bounds by casting the pinned `Assimp.Vector3D*` to `Vector3*` and calling BoundsBuilders.BoundingBoxFromPoints.

This no longer compiles for several reasons, all of them API drift rather than logic errors. `Scene` now collides with another type in scope, so both the field and the GetGeometry parameter need to say `Assimp.Scene` explicitly. AssimpApplyAnimation has the same problem and gets the same qualification. The buffer constructors no longer accept our Direct3D11GraphicsDevice. They want the raw SharpDX device plus the resource tracker, so I cast the device to `SD3D11.Device` and pass `graphicsDevice.ResourceFactory.ResourceTracker`. The 1D texture node being ported uses the same pattern of device cast plus tracker, so staying consistent with it seems right. The `SD3D11` alias is probably already among this file's using directives, but that still needs a look.

The layout presets were renamed to a naming scheme that states component counts. PositionNormalTextureTangent, Position_Normal_Texture and Position_Normal become Position3_Normal3_UV2_TBN3_Array, Position3_Normal3_UV2 and Position3_Normal3. The packing switches from Native to Array. That packing fits what this node actually does, since each attribute lives in its own vertex buffer rather than an interleaved one. The skinning node is moving to Position3_Normal3 with Array packing for the same two-stream case, which supports this choice. The custom-layout branch stays as it is.

For the bounds, BoundingBoxFromPoints no longer takes a pointer. I could keep reusing the pinned memory through some span or array wrapper. The simplest option that matches the new signature is to project `assimpMesh.Vertices` into a `Vector3` array with Select and ToArray. That costs one allocation per mesh, but only on a scene change, so it is acceptable. It needs System.Linq available in this file, which I should confirm. The old comment says Vector3D and Vector3 are both three floats, so the array is read in place. The new code copies the positions, so I should adjust that comment rather than leave it wrong. I still pass `assimpMesh.VertexCount` as the count, and it should equal the projected array's length.

The rest of the flow stays as it was: the scene-change check, the per-mesh buffer strides (12 for positions, normals, tangents and bitangents, 8 for texture coordinates), the index buffer flags, and the material spread. I am not touching the existing assumption that meshes have at least one vertex and normal when the code takes the address of element zero.

A test should load a small model with tangents and UVs, another with UVs only, and another with neither. For each, it should check that the chosen layout preset is the expected one and that the vertex buffer count matches that layout. It should also check that the bounding box equals the min and max of the source vertices, which guards the new conversion. A second call with the same scene should return the cached spread without rebuilding it.